The DTM cell editor in the production results detail view opens its geometry picker filtered to the wrong data type. It is set to generic geometry, but a DTM is a triangulated surface. The chooser should offer and accept only triangulations so users pick a valid terrain model.

When the user edits a DTM cell, the handler deserializes the current text with GeometrySourceFactory.FromSerialized. It then calls FileDialogHelper.OpenGeometrySource with WorkspaceTypes.Tin and GeometrySourceTypes.GeometryDataType.Geometry. The workspace filter already says Tin, but the data-type argument says generic geometry, so the two disagree. The GeometryDataType values used elsewhere are being renamed to Polyline, Triangulation and PolylineAndTriangulation, so the right value here is Triangulation. Other dialogs are updated the same way, for example an Object solids picker becomes Triangulation.

The using directives for this file include both the namespace MineSched.Util.Shared.Geometry and MineSched.Util.Shared.Geometry.GeometrySourceTypes. That probably makes the GeometrySourceTypes name ambiguous. I will add an explicit alias to pin it down, matching the other files. The null-return path, where the cell keeps its value, stays the same. A test should check that the dialog is asked for Triangulation, and that cancelling leaves the cell text untouched.